The screen dump that tests read prints labels and tappable names but says nothing about images. A test therefore cannot see whether an app icon or picture has loaded, or which one, without reaching into components. The dump should also show each visible image, named by its file.

Print walks each open screen's visible objects and collects text by position. A non-empty UILabel gives its text, plus the tappable's bracketed name the first time that tappable appears. A tappable with no text gives just its bracketed name. Anything else is skipped, so a UITexture holding an icon never shows up. That is why the more-apps test had to find "7000" and check its child UITexture's mainTexture directly. I'll add one more fallback after the two existing cases. If the object has a UITexture with a non-null mainTexture, it prints the texture name in angle brackets, passed through Path.GetFileName so any folder prefix drops away. Angle brackets keep it distinct from tappable names.

Ordering matters. Labels and text-less tappables keep priority, so existing output should probably be unchanged for those. An empty texture prints nothing, which is how "still loading" will look. The more-apps test should then expect "<sopa.png>" and "<fotos.png>" inline in each row, and the component lookup goes away.